The order grid dgvOrderCN, like several other grids across the Doc, Ipt and Charge forms, sets DisplayRowNoStyle to a RowNoStyle value that does not match what the grid control offers. These forms need to build and open cleanly in the designer again, using one consistent row-number style.

In this form's designer code, dgvOrderCN sets DisplayRowNoStyle to RowNoStyle.CustomStyle. Other forms use DefaultPage, Custom, NoHeader or Number, so the values were probably chosen by hand and have drifted from the RowNoStyle enum the grid control now defines. I plan to set every affected grid to RowNoStyle.CustomColumn so they all use one valid member. The other option is to pick a style per grid, but for dgvOrderCN DisplayRowNo stays false, so the style probably has little visible effect here. Uniformity is the safer choice.

Elsewhere some grids also name an InputEditSkipMode enum member, and I am replacing those with 0 to match grids like this one, which already use 0. dgvDiag is the one grid with DisplayRowNo set to true, so its row numbers still need checking under CustomColumn. A test should confirm the solution compiles and that each changed form opens in the designer and at runtime. It should also confirm that dgvDiag still shows row numbers.